Each test is supposed to start the app as a fresh process on a phone would, but today the app runs inside the test process and its static state outlives each start. A restart keeps whatever the previous start left in statics, and the replacement service and FTP server have to sit on the same two ports for the whole run because the app holds on to the service address once read. Every start, whether a new test or a restart, should begin with clean app state, and each test should get its own servers on whatever ports they are given.

Right now the helper picks two free ports once, in static fields, and passes them to stubs/serve for every test. It reads two lines from the server's output into environment variables, points ANDROID_DATA_DIR at a fresh temp folder, and calls Phone.Start directly. Restart is just Phone.Stop followed by Phone.Start in the same process. Since the Launcher and BrideTia assemblies are loaded only once, every static in them, GlobalSession included, carries over from one test to the next and across a restart. The fixed ports are only a workaround for one such static: the app caches the service address, so the server has to keep the same address all run long.

The real cause is shared statics, so the fix should address them, not just ports. Resetting statics by hand means tracking down every cached value in the app and keeping that list current, which is fragile. Running the app in a separate process would fit "new process" exactly, but the launcher's Phone is driven in-process through Run, so I would lose that simple call path. A fresh AssemblyLoadContext for each start gives new copies of the app's assemblies, and so new statics, while keeping everything in-process.

I will give the helper a small load context that loads Launcher, BrideTia, eRecordBusiness and Mono.Android from the test's base directory and returns null for everything else, so framework and xunit assemblies still come from the default context. The app's own assemblies have to come from the same context. Otherwise types such as the activity classes would be split across contexts and would not match. Start creates a new context, finds Launcher.Phone in it and invokes Start. Run and Stop go through reflection because the Phone type in that context is not the one the test assembly was compiled against. The public Phone field therefore goes away.

Reflection has a knock-on effect. Tests that read BrideTia.GlobalSession directly would see the default context's copy, which is never touched, and would silently pass or fail on stale values. So the helper needs a way to read a named static property of GlobalSession from the live context, and the session tests that check DictationFileSize and ClientStaffID have to use it. The value comes back as an object. Assert.Equal against "10" or 0 should still compare by value, but that is worth watching.

With statics fresh on every start, the port pinning is no longer needed. I can drop FreePort and the port arguments and let stubs/serve pick its own ports. It probably already reports them in the two lines I turn into environment variables, but the script still needs a look to confirm that it runs with no arguments. Environment variables are process-wide, so a new context still sees them. The contexts are not collectible, so memory grows with each start over a run. That seems acceptable for a test suite. The data folder is kept across Restart, which matches the app reopening on the same phone.

The tests should pin down that nothing leaks: a value the app caches in one test or before a restart must not show up afterwards, and a restart should behave like a cold start apart from what is stored in the data folder. The existing session assertions, read through the new accessor, should keep passing against the live context.